The nullable time picker misbehaves in two cases. If the user closes the picker on a time equal to the current Time, such as midnight or the time shown before the value was cleared, NullableTime is never set. Also, the format can be lost after clearing, leaving the placeholder text in place. Picking a time should always set the value, and the real format should come back.

The picker fills NullableTime only when a change to Time is seen. When the user confirms a time equal to the current Time, no change fires, so NullableTime stays null. That happens after a clear, or at midnight. Hooking Unfocused to call AssignValue makes closing the picker commit whatever it shows, whether or not Time moved. AssignValue probably needs to be idempotent, since it can now run twice for one pick.

The binding-context handler also recaptures _originalFormat each time a non-null context is set. The comment on it admits this depends on running before the value is cleared. If the context is set again while the placeholder is showing, the placeholder text gets saved as the real format, and it can never be restored. Capturing the format only once, while _originalFormat is still null, removes that ordering dependency. Tests should check two things. Confirming midnight on a null picker sets NullableTime. A context change after a clear still shows "hh:mm tt" once a value is set.